Players joining a multiplayer race are put on the grid in an order the server operator cannot set, so the front row is not predictable. Operators want to choose, through the server's matchmaking settings, which grid slots are filled first. That gives deterministic starting positions, and the multiplayer tests can rely on where each player starts.

The test helper Matchmaking writes a matchmaking.json into the server data folder. Today it holds botWaitSeconds, bots (3), scenes with track01, botNames, rankWin and rankLoss. Nothing in it says how grid slots are handed out, so the start position of each racer depends on whatever default the server uses. The server side is probably going to read a spawnOrder list of slot indices, front row first. The tests need to supply it so matches are set up the same way every run. I am listing slots 0 through 7 in plain order. That keeps today's expected placement while putting the key on the record, and I am not reshuffling, because that would change what existing assertions expect.

I also need to check how the server behaves when spawnOrder is missing, shorter than the number of racers, or holds duplicate or out-of-range indices. Eight entries cover one human plus three bots with room to spare. A test should check that the first racer takes the first listed slot and that bots fill the following ones. The JSON string grows long, so I will split it over two lines.